When a SmartListView has a background picture (set through its image drawer provider and BackGroundImageKey), changing one cell wipes out the others. Setting a single cell repaints only that cell's area, but the background picture is stretched over the whole list and covers cells that were already drawn, such as a red cell in the first column. A one-cell update should leave every other cell as it was. This matters because cells get updated one at a time all the time, and the grid should not lose its content when that happens.

When the back buffer is redrawn for an area, the code fetches the background drawer with GetDrawer(BackGroundImageKey) and calls back.Draw(g, 0, 0, backBuffer.Width, backBuffer.Height). It then redraws the cells in a loop and calls Invalidate(area). The background is drawn stretched over the full buffer, and the only thing meant to restrict it is the clip on g. The drawer, probably one from DrawerFactory, paints through a device context, and that path ignores the GDI+ clip. So the picture lands on the whole buffer, while only the cells for the area get painted again. Every other cell is left covered by the background.

Setting a clip harder or working with the region would not help, because the drawer simply does not honor it. What I can control is the target surface. I'll add DrawBackGround, which creates a bitmap the size of the area, has the drawer paint into it at offset (-area.X, -area.Y) with the full buffer width and height, and then draws that bitmap onto g at the area. The stretch is the same as before, so the slice lines up with the rest of the picture, and nothing outside the area can be touched. It costs one temporary bitmap per update, which is disposed straight away. One thing still needs a look: whether area can ever be empty, because constructing a zero-size Bitmap throws.

The test writes a small solid blue PNG to the temp folder and builds a 90 by 30 grid with three columns and one row. It sets the picture as the background through a provider keyed "background", makes cell 0 red, then sets cell 1. It then asserts that pixel (15,15), inside cell 0, is still red in BackBuffer. It needs the added using directives for the imaging and container types.